When the backend hands back a null list of friend requests or gift requests, the retrieval callbacks throw before they reach their own null handling, so the result never gets passed on. The sessions-success path has the same problem: it throws when a player has a user name but no sessions were ever created. These callbacks should log and carry on, delivering an empty or null result instead of crashing.

OnFriendRequestsRetrievedEvent and OnGiftRequestsRetrievedEvent both build their first log line with requests.Count. A null list therefore throws on that line, as the friend-request handler's comment already says. In the sessions path, the handler first calls OnSuccess(records, tag, false). It then checks only that player is non-null and has a userName, which its comment calls looser than isPlayerValid, and passes player.sessions.RecentSessions to OnGetSessionsSuccessEvent. If sessions were never created, that dereference throws. The existing comment even says so.

I'll keep the fix small. The log lines will report 0 when requests is null, and the later logic in each handler stays as it is to deal with null. The sessions event will receive null as its recent-sessions argument when player.sessions is null. I'm not tightening the guard to isPlayerValid or returning early, because that would stop the event firing for players who are currently notified. I'll also update the comment so it describes what happens instead of a throw. I still need to confirm that subscribers to OnGetSessionsSuccessEvent tolerate a null sessions and a null recent list, and that the request-handling code below the logs really copes with null. Tests should cover three cases: each retrieval event with a null list completes without throwing and delivers its result, and the sessions event fires with nulls for a named player who has no sessions.